When element numbering runs with "confirm each number" switched on and the user chooses "number all" in the confirmation dialog, the remaining tasks do not each get their own number. With two tasks numbered left to right, the second should get 2 after the first gets 1. Confirming for all has to give the same sequential result as numbering without confirmation.

In the numbering code, when the confirmation dialog returns ManuallyConfirm.ForAll, the branch only sets addToQueue to true and moves on. Unlike the per-element path, it probably never advances the counter for the current prefix. Every element queued after that point then reuses a number that was already handed out instead of getting the next one. The fix is to call GetNextNumber(prefix) in the ForAll branch so the counter moves past the confirmed number, the way it does when numbering runs without confirmation. I prefer this to renumbering the queue afterwards, because the per-prefix counter is already the single source of truth. I still need to check that GetNextNumber doesn't get called a second time for the same element further down the ForAll path, which would skip a number.

The test drops two tasks, "Check order" at (3,3) and "Ship goods" at (5,3). It turns on NumberingConfirm, sets NumberingCounterOrder to 3 (left to right), runs command 2018 and presses buttonNumberAll in ManuallyConfirmForm. It asserts the numbers 1 and 2. A finally block turns confirmation off, puts the counter order back to 1 and stores both settings to the registry, so other tests are not affected.